After a player picks a new portrait, the server records it, but the client's own copy of the role's portrait stays stale. Closing the player info screen and opening it again should still show the chosen portrait, and the client's role data should match what the server holds.

The portrait test already checks that the server's role show_type becomes 110012001 and that the open player info screen shows the new sprite. That sprite update is probably local to the open panel. GameData.Update applies PlayerDataUpdate pushes for role_data, items and heroes, but it never reads a show_type key, so GameData.roleProperty.ShowType probably keeps its old value. Any screen built afresh from it would then show the old portrait. I want the push to carry the new show_type and Update to store it on roleProperty.ShowType, so the fix happens where role properties from the server already arrive. Patching only the player info panel would leave every other reader of roleProperty stale. I'll also extend the doc comment to mention the portrait.

The test should pin both paths. After the portrait change, it closes MAIN_playerInfoCloseButton, reopens PlayerInfoUIHandle and still expects sprite=hero_110030001. After the second change it asserts GameData.roleProperty.ShowType equals 110012001, matching the server. The server side that includes show_type in the push still needs a look.